The Micros Simphony pre-parser sets message statuses from its own vocabulary: SAVE, STORED, UNFORMATTED and NOT_SUPPORTED_MESSAGE. The other pre-parsers (Micros3700, Radiant, Xpient, Toshiba) each have their own sets too. Anything downstream that reads a message's outcome has to know every pre-parser's private names. We want Simphony to report the shared statuses the other pre-parsers are moving to. That means one "in progress" state, one "parsed" state, and a common set of pre-parser error codes, so outcomes can be read the same way whatever the POS source.

Today, `UpdateMessages` moves messages from `MessageStatus.SAVE` to `MessageStatus.STORED`. A message whose event `_eventCreator.GetEvent` cannot build becomes `UNFORMATTED`. Both a `ReprintClosedCheck` event and an event type that falls to the `default` branch of the dispatch switch become `NOT_SUPPORTED_MESSAGE`. At the start of each batch, transactions with `TransactionStatus.SAVE` are promoted to `STORED`. None of these names match what the other pre-parsers now use. Those pre-parsers go from `PROCESSING` to `PARSED` and report failures as `PREPARSER_ERROR_*` values.

I'll map each Simphony status onto the shared set and keep the flow as it is. A null event is a message we could not read, so it gets `PREPARSER_ERROR_INVAILD_INPUT_DATA`. The Radiant, Xpient, Toshiba and Micros3700 pre-parsers use that same constant with that same spelling, so I keep the spelling even though it looks off. Both unsupported branches get `PREPARSER_ERROR_NOT_SUPPORTED_MESSAGE_TYPE`. In `UpdateMessages`, the filter becomes `PROCESSING` and the target becomes `PARSED`. Because that filter only matches `PROCESSING`, any error status set during processing is kept and not overwritten. For transactions, the state that gets promoted to `STORED` is probably now named `NEW` in `TransactionStatus`. I need to check the enum and anything else that still sets `SAVE` on a transaction.

Other code that compares against the old Simphony message names, such as tests, reports and the code that stores status, probably still needs a look. Tests should check four things. An unbuildable event leaves its message with the invalid-input error. `ReprintClosedCheck` and unknown types get the not-supported-type error. Untouched messages go from `PROCESSING` to `PARSED` and errored ones keep their error. `NEW` transactions become `STORED` before the next batch is processed.